Several project-window paths leave the user looking at stale or wrong data. The diagram is blank when a project opens while its tab is selected. It keeps drawing the old files after a boundary or withdrawal file is replaced from a button menu. A BCF edited from its box and saved under a new name loses its branch. At high zoom, the horizontal scroll bar never reaches the upstream end. Importing HEC-2 on a fresh start does not produce a usable HNP. A cancelled import leaves the old project on screen. The preferences print listing does not name each item. Each should behave correctly and be covered by tests.

Today the project tests write their auxiliary files in a tuple loop inside the project-building function. The lateral, withdrawal and upstream boundary files each get a flow of 10 at one cross section over the HNP period. One new test needs the same kind of file under another name, a withdrawal at cross section 1. So I'll lift the loop body into a shared helper that takes a file name, type and cross section number, and call it three times where the loop was. The project it builds stays the same.

The diagram problems come from frmProject. LoadForm never draws the network, so a project opened with SSTabMain already on the diagram tab shows nothing until the tab changes. LoadForm should draw picDiagram when that tab is selected. BrowseAndReplace swaps the file name in the box but keeps the cached AuxLat, AuxWit and AuxPow, and the loaded HNP branches. The diagram therefore shows the files that were replaced. Clearing the three auxiliary caches, and marking HNPLoaded false when a BCFH is replaced, makes the next draw read the new files. I could reload eagerly, but a lazy reset is simpler and matches how reopening the project reads them. The test pins exactly that: the picture after replacement must differ from before, and must equal the picture after saving and reopening.

The BCF edit path passes only the file name and type to FileEdit. The box item reads "file <US Branch 1>", so the editor cannot know the branch or end, and a Save As does not land back on branch 1. I'll parse the tag, taking the number after the last space and 1 for "US", 0 otherwise. An untagged name gives an empty tag, and Val then yields 0. A test opens the editor from btnBcfH, saves as new.bcf, saves the project, and checks both the combo text and the PRJ contents.

The horizontal bar's LargeChange is a fifth of the extent. Because the last reachable value is Maximum minus LargeChange plus 1, at 1000 % zoom the upstream end stays out of reach. Making LargeChange the visible width in user units, as the vertical bar already does, fixes this at every zoom. The test sets that last value and checks, through the private ScaledPicture field, that Maximum scales to within picDiagram's width of it.

The HEC-2 import only zeroes NumBranches, so on a program just started the rest of the hydrodynamic data stays unset. The HNP written is then probably incomplete. Calling Hydro.Initialize and Reset rebuilds it from defaults. The test imports two concatenated two-station decks into a new HydroType. It then asserts that no error message appears, that frmHydro opens once, and that the HNP loads with two branches. It also asserts branch 1's first cross sections in "XSECT 2-2", "XSECT 2-1" order, a start year of 2000 and two computation steps. When the import is cancelled, Project is initialized but the window is never reloaded. The old river paths stay visible and a later Save writes them. Calling LoadForm before exiting fixes this, and the test checks txtHnp, the title and the saved PRJ.

Two more things need handling. Setup should give an unnamed FileMainR an HNP-based "-R.bmd" name, as it already does for FileMainH, and RoutingRun should start from "(Not Specified)". The preferences preview should list "Item", "Parameter Code" and the first constituent ID on separate lines. The code that produces that listing still needs a look, and the test reads it from the preview form's AccessibleDescription.